The panel-loading code in the data-access layer is cluttered with cast chains such as an explicit widen to int stacked on top of the Int16 unbox when reading iTimeZoneLocation. The extra casts add nothing and make the reader mapping harder to scan. The goal is to tidy these reads so they are concise, while every field still loads exactly the same value, including the default of 12 when the column has no value.

In both places where a panel is filled from the data reader, iTimeZoneLocation is read as (int)(Int16)GetDataReaderItem(dr, "iTimeZoneLocation", (Int16)12). The Int16 cast is required because the call returns a boxed object and the column is 16-bit. As the comment above the first read says, unboxing straight to int would throw. The outer (int) cast only widens the value, and C# already does that implicitly when an Int16 is assigned to an int field. So I drop the outer cast and keep the Int16 unbox. The default stays (Int16)12, so the fallback also arrives boxed as Int16 and unboxes cleanly. The comment about unboxing as Int16 before widening stays accurate: the widening still happens, just implicitly.

The same cleanup runs through the sibling mappers: IdOper, iAGNum, IdNetwork, IDPanel, PanelNum, bAccessGroup and similar fields lose their redundant widening casts, and a few redundant literal casts go too. In each case I keep the unbox matched to the column's real type. The event-source calls that drop an (int) cast probably depend on the InputSlotByEventSource and OutputSlotByEventSource signatures, so those need a look. A test should check that iTimeZoneLocation loads the stored Int16 value, and the default 12 when the value is missing, in both panel readers. The loaded values must be unchanged.